Tapping a townsperson or other object on the city map does nothing yet. The event actors (confirmation messages, jumping to another event, unlocking chapters) exist, but nothing loads event scripts from the text resource, runs their actors in order, or drives the message panel. We need a component on the "System" object that reads the named event file, starts an event when an object is tapped, shows and hides the text panel, waits for a click where an actor needs one, and reports whether an event is running and who it is with.

This file already defines the event actors, such as EventActorConfirmation. They share a lifecycle that the caller drives: start, then execute and onGUI each frame, with isDone and isWaitClick telling the caller when to move on. CityMapEvent turns its stored command lines into a fresh list of actors through createActors. BaseObject.ObjectTouchFlgSet looks up an EventManager on "System" and calls isExecutingEvents, getEventIndexByName and startEvent(index, this). No such component exists yet, so a tap has no event to start.

I am adding EventManager as a MonoBehaviour. In Awake it loads a TextAsset named by m_EventFileName, which defaults to "CityMapEvent", and splits the text on newlines. I trim each line so Windows line endings do no harm, and I skip blank lines and lines that start with "#". A line of the form "[name]" opens a new CityMapEvent. Every other line is added to the current event's command lines. Parsing happens once, at load. Actors are built only when an event starts, so each run begins with fresh actor state and no leftovers from the previous run.

For sequencing I keep a list of actors and an index, not a coroutine. Because startEvent simply replaces that list and resets the index to -1 before calling nextActor, CallEvent can start another event from inside a running one and the flow jumps there cleanly. startEvent activates m_TextPanel before calling createActors, because the actors probably look up children of the panel, such as OkBtn and CharaNameFlame, when they are built. Start deactivates the panel so it stays hidden until an event begins.

Update returns at once while no event is running. Otherwise it executes the current actor and calls its onGUI. It advances only once the actor is done, and, if the actor waits for a click, only on a frame where the mouse button is pressed. nextActor increments the index. When the index runs past the end, it ends the event: it clears the actors and the partner, empties m_MessegeText and hides the panel. Otherwise it calls start on the next actor.

The partner is set only by the two-argument startEvent. The one-argument overload leaves it alone, so a CallEvent jump keeps the original tapped object as partner. getExecutingEventsPartner returns the partner's name, or null when no event is running or there is no partner. isExecutingEvents is true exactly while the actor list is set. That is what lets BaseObject ignore taps during an event. getEventIndexByName returns -1 when the name is unknown, so I still need to check how callers treat that value before it reaches startEvent.

Tests should cover parsing: headers, comments, blank lines and lines with trailing carriage returns all land in the right events. They should check that the index lookup returns the right position and -1 for an unknown name. A run should go through its actors in order, stall on a click-waiting actor until a click arrives, and at the end leave isExecutingEvents false, the partner null and the panel hidden. A jump through CallEvent should keep the partner.